Text set in a bold italic font renders as plain bold when pages are rasterised, so the italic is lost. Also, a run whose font cannot be loaded makes rendering fail instead of falling back to a default face. Both should work: weight and slant should combine, and an unloadable font should still draw readable text.

When building the GDI+ style for a run, the code first sets Italic from the run's Style. A Weight of 600 or more then assigns Bold outright, which overwrites Italic. The comment even describes that replacement as deliberate, but it is wrong: FontStyle is a flags enum, so I OR Bold in. A bold-only or italic-only run then keeps the style it had before, and only the combination changes. The family lookup through this[run.Font] runs before the try block, so any failure there to produce a family escapes the handler meant to cover font creation. I move the lookup inside the try so it shares that handler. The comment I am adding says the fallback is Arial, so I still need to confirm the catch actually does that.

The family cache switches on the font's kind. The mapping Font now exposes that enum as Kind, next to a FontFamily string holding the family name, so I read Kind both in the collection-parent check and in the switch. A test should check that a bold italic run gets both flags, and that an unloadable font still renders without throwing.